The practice-target sequence does nothing right now. When the helper is asked to activate, no targets appear. The camera doesn't move, and shooting has no visible effect. What's wanted: each target starts hidden and appears at its point with a lit pastille, and the camera centres on the group. Each target sways at a slightly different pace, and freezes while the game is paused. A shot removes it with its death effect. This matters because the practice section of the level can't be played today.

Right now every method on HittableTarget is an empty body. Awake, Activate, SpecificDeath, OnPause, OnResume and OnStartExitScene all do nothing, and so do the TargetsHelper actions. A spawned target is never hidden or shown, never animated, and never reports its death. I plan to make Awake hide _objectWithAnimation and _shadowObject and pick a per-target speed between 0.8 and 1.2. Awake also subscribes to the scene's exit, pause and resume events, and the _registeredOnExitScene flag records that it did. The unsubscribe code goes in OnStartExitScene, and OnDestroy calls it as well. Because of the flag, whichever of the two runs first does the work and the second call is harmless.

Activate shows both objects, plays the animation and sets _animating. It then calls OnResume so the random speed takes effect at once. Pause and resume both go through one helper, which sets the speed on every AnimationState. The helper only does this once _animating is true, so a pause before activation or after death doesn't touch a hidden object. SpecificDeath starts _deathFx, hides the visuals, disables _touchable so a second hit can't register, clears _animating, and fires TriggerDeathEvent. The helper relies on that event to fade the pastille and to finish once no target is left. A test should pin down all of this: two targets appear, the camera goes to their midpoint, and shooting removes them.